In the ground battle setup notification window, the two methods that go over the play cards (RefreshReadyState and ResetPlayCards) hold those cards in a local named componentsInChildren. The name only repeats the Unity call that fetches the array and says nothing about what it holds, so a reader has to look back at the declaration to learn that it is the window's GroundBattlePlayCard instances. The local should be named after its contents, so that both methods read plainly and stay easy to maintain. Behaviour must not change at all.

RefreshReadyState fetches every GroundBattlePlayCard under GroundBattlePlayCardTable with GetComponentsInChildren and stores them in componentsInChildren. When state is true, it shows ReadyLabel, disables StartBattleButton, sets its tooltip to the ready description, and turns off AgeTransform.Enable on each card. Otherwise it hides ReadyLabel, enables the button with the start-battle tooltip, and sets each card's AgeTransform.Enable back to that card's IsEnabled. ResetPlayCards fetches the same array and calls Reset on each card. The only problem is the generic local name, which hides what the loops are working on.

I am renaming the local to groundBattlePlayCards in both methods and touching every use: the declarations, the Length bounds in the two loops of RefreshReadyState and the one loop of ResetPlayCards, and the indexed accesses. That includes both sides of the assignment from IsEnabled. I am keeping the loop counters i and j as they are, along with the array type, the GetComponentsInChildren call and the loop structure. I considered pulling the repeated lookup into a shared helper or switching to foreach, but either one is a structural change. A rename keeps this to naming alone. The new name cannot collide with anything in these methods, because each method declares only this one local, plus the loop counters.

Each variable is local to its method, so nothing else in the project needs updating. I still need to rebuild to catch any missed occurrence. A test should pin down that readiness still disables every card and that un-readying restores each card's AgeTransform.Enable from its own IsEnabled. It should also check that reset still reaches every card. All of these outcomes should be the same as before the rename.